Turning a code snippet into its JSON form looks up the snippet's language, category, optional group and tags, and it appears to pull far more data than the one snippet needs. This gets slower as the tables grow. The same JSON should be produced, but each lookup should fetch only the matching rows.

ToJson does four lookups through FindBy on the language, category, grouping and code tag repositories. Each takes a lambda comparing a key with the snippet's LanguageId, CodeCategoryId, GroupId or CodeSnippetId. My guess is that FindBy accepts a plain delegate, so the filter runs in memory after the whole set has been enumerated. That would load every language, category, group and tag for each snippet. The repositories probably also offer FindByExp, which takes an expression tree so the predicate can be translated into a store query. I will use that in all four places and leave the lambdas unchanged. I am not changing FindBy itself, because other callers may depend on how it behaves now. The signatures should still be checked to confirm this reading.

Behaviour needs to stay the same. Single() still throws if a language or category is missing. Grouping stays null when GroupId has no value. The tag projection to Description stays deferred until string.Join enumerates it. One point needs a look: snippet.GroupId.Value inside the expression must translate cleanly as a captured value. A test should check that a snippet with and without a group, and with several tags, produces the same JSON fields as before.